When the classification panel on an incident's detail form is expanded, the keyword box and the toolbar in the classification view do not sit below the classification grid inside the view's visible area. They overlap the grid or are pushed out of sight, so users cannot reliably type keywords or reach the toolbar commands. Both strips should appear beneath the grid and fully inside the view.

In IncidentClassificationView, mKeywordTextEdit and mStandaloneBarDockControl are laid out relative to mClassificationGrid. When mClassificationPanel on IncidentsView expands, they probably end up overlapping the grid or running past the bottom of the view. The cause is most likely the docking order or anchoring in the view's layout. The grid likely fills the space, or the z-order makes the strips lose to the grid. Collapsing the panel first and expanding it afterwards is probably what exposes this. I would fix it in the layout by docking both strips to the bottom and keeping the grid as the fill control. That is better than computing positions in a resize handler, because docking stays right whenever the panel resizes.

I'll cover this with a test in the same style as the other incident tests. It opens a new incident, sets IsCollapsed to false on the panel, and pumps messages with Application.DoEvents. For each strip it asserts that the strip's Top is at or below the grid's Bottom, and that its Bottom is within the view's ClientSize height. The failure message includes the strip, grid and view bounds so a layout regression is easy to diagnose.